Looking up a user's stored credentials by username and optional context skips some entries that should match. This happens because the credentials collection also holds other credential kinds, such as user-domain entries. Every user-credential entry whose username matches, ignoring case, should come back. A lookup should not silently miss credentials that are saved.

Right now FindUserCredentials opens the credentials collection typed as BaseUserCredentials and runs Find with a predicate on Username and Context. The same collection also holds other kinds of credentials. A UserDomainCredentials entry, for example, is not a BaseUserCredentials. Asking LiteDB to map the collection to BaseUserCredentials probably means that the filter and the mapping go wrong for entries of other types, and then matching user credentials can be missed. I want to read the collection as BaseCredentials, which every entry is, then keep only BaseUserCredentials with OfType, and apply the same Where predicate in memory.

I am giving up the database-side Find, which means FindAll now scans every entry. That should be fine for a credentials store. The result is still lazy, so the comment about enumerating before db is disposed still holds. An empty username still returns an empty sequence. A test should store a mix of user-domain entries and user entries, then check that a case-insensitive username lookup returns exactly the matching user credentials, both with an empty context and with a specific one.